Pausing and then resuming the game forgets the player's sound setting. A player who has muted the game pauses, resumes, and the sound comes back on. The settings icon also shows sound on, because resuming always clears the mute flag. After resuming, the player's own mute choice should still be in effect. Pausing should still silence everything and show sound-off while the pause dialog is open.

Today pausePressed (guarded by !isPause) writes IS_MUTE as true and sets AudioListener.pause to true. It does this so the game goes quiet and the settings icon reads sound-off. resume then sets both back to false without condition, and the comment there assumes the flag was only ever set by pausing. That assumption fails when the player had already muted: the player's setting is overwritten. I want to read IS_MUTE into a private field in pausePressed before overwriting it. resume then restores both IS_MUTE and AudioListener.pause from that field. Tying the listener to the saved value keeps sound consistent with the flag, so a muted player stays silent. The !isPause guard matters here. Without it, a second pause press would save the forced true and lose the real choice. The pause path in GameScene, pausePressed and cancelPause, has the same problem and needs the same fix. The resume comment should be rewritten to match.

While I'm in this pause code, the loop that tags each character "pause" also sets GameManager.Instance.playStoreScene = true on every pass. That is redundant, and with an empty characterArr the flag is never set at all. I'll set it once after the loop. A test should pause and resume from both the unmuted and the muted state. It should check that IS_MUTE and AudioListener.pause come back unchanged, and that both are true while paused.